The crew menu layout has its own private way of building popups. It looks under the canvas's Popups for an existing object of the same name, switches it off, and gives it a Popup component if it lacks one. Otherwise it falls back to the shared menu popup builder. It also lays out the resources confirmation popup, which its own comment calls the shops' popup.

The crew layout should build only its own popups (unit info, locked unit info, unit level-up) the same way every other menu part does. The cash offer popup should be left to the shops. This gives one place that decides how a popup is created.

Today MenuSlotsCrew routes its three card popups through a local Popup helper. The helper calls canvas.transform.Find("Popups/" + name). If nothing is there, it delegates to MenuScene.AddPopup. If something is found, it deactivates that object and adds a Popup component with the given type when none is present. The same helper also creates ResourcesConfirmationPopup with PopupType.ResourcePurchase, so an upgrade made without enough cash has something to open. The nearby comment admits this really belongs to the shops.

The cause is that the crew layout quietly works around whatever else may already sit in the scene. It tolerates prebuilt objects and builds a popup another part owns. That gives two code paths for making a popup, and the popup's state depends on which layout step ran first. I'd rather every popup come from MenuScene.AddPopup. The shops layout should be the single owner of the resource purchase popup, which means it lays that popup out itself.

Keeping the helper and only dropping the resources popup would still leave the find-or-patch branch. That branch hides layout-order mistakes instead of surfacing them, so I'm removing the helper entirely and calling MenuScene.AddPopup directly for the unit info, locked unit info and level-up popups. I still need to check how MenuScene.AddPopup behaves if a popup of that name already exists under Popups. If it simply adds another, any scene or test that pre-places these objects would now end up with duplicates. I also need to confirm the shops layout really adds ResourcesConfirmationPopup whenever the crew menu is built, because CrewInfoPopup.OnUpgrade probably relies on a ResourcePurchase popup being available.

Other setup is being tidied the same way. Shop tests stop attaching Slots5Reels themselves, and the slots and godfather tutorials move to FtueController as their base. Tests should pin down that the built menu contains exactly one popup of each crew type, each carrying a Popup of the right PopupType and starting inactive. They should also check that exactly one ResourcePurchase popup exists once shops and crew are both laid out, and that upgrading a unit with too little cash still opens it.